Picking a trial allocation in the retrieve popup should tell the rest of the app which allocation was chosen. Today the selection handler publishes a SelectTrialAllocationButtonClicked event that has no definition, so nothing can subscribe to it. Subscribers need the picked caseload trial allocation, or Nothing when no row was selected.

OnSelectAllocation in RetrieveTrialAllocation already fetches SelectTrialAllocationButtonClicked from EventAggregatorservice.EventService and publishes m_SelectedCaseloadTrialAllocation. It then sets ShowPopup to False whether or not a row was chosen. The event type it names has to exist, so I'll declare it in the same file beside the view model. It will derive from CompositePresentationEvent(Of CaseloadTrialAllocation). That way subscribers get a typed payload instead of an Object they must cast, and the type sits next to the only code shown publishing it. I'll document that the payload is Nothing when no selection was made.

In the same handler I'll drop the Me. qualifier on EventAggregatorservice. It is probably a shared member, so reaching it through the instance is misleading. Whether that holds still needs a look. Any existing or new subscribers should be checked to make sure they handle a Nothing payload. A test should pin down three things: the selected allocation arrives unchanged at a subscriber, an empty selection publishes Nothing, and ShowPopup ends up False in both cases.